The per-channel offset controls in the "Selected Channel" group have misleading names. The Set button is named as if it configures a CJC (cold-junction compensation) offset. The label beside the offset box is named as if it enables CJC. In fact they set a plain channel offset. The names should describe what the controls do, so the code and the UI tests that look controls up by name are not confusing.

The designer creates a button called btnSetChCJCOffset whose Click already goes to btnSetChOffset_Click. It sits next to a label called labChCJCEnable whose text is "Offset" and the numChOffset box. Nothing about them involves CJC, so the names are just wrong. I'll rename them to btnSetChOffset and labChOffset. The Name property strings, field declarations, Controls.Add calls and designer comments all change with them. Location, size, tab index, text and the event wiring stay as they are. Any other reference to the old field names, such as the control's Designer-generated field declarations or enable/disable code in the form, probably needs a look too. While I'm there, the local DOWriteIdx in the type-code selection helper holds an index into m_AISupportTypeCode, not a DO write index. I'll call it iTypeCodeIdx.

The tests find controls by their Name string, so they break silently unless updated. The offset test has to click "btnSetChOffset" in both places. It should still assert that -1.5 on row 1 writes 0xFF6A to holding 0x51 and 0x504A to 0xFF, that "Config Offset OK" is logged, and what the set-all case writes. The disconnected-setters test needs the new name in its list, so it still expects four "Wi-Fi Disconnected !" lines.